Two ray-casting overloads in the SyroZo.Physics.RayCasting code disagree about which triangles face the ray. The early-out overload rejects triangles facing one way, and the nearest-hit overload rejects the opposite-facing ones. So a ray that hits a mesh in one query can miss it in the other. Both should cull the same back-facing triangles.

In the early-out overload, triangles are skipped when Vector3.Dot(triangle.Normal, rayNormal) * cullFactor is greater than zero, meaning their normal points along the ray. The nearest-hit overload skips when the same product is less than zero. The comments even record the mismatch: the second says it uses the opposite sign so the two reject opposite-facing triangles. I'm treating the nearest-hit overload's convention (skip when < 0) as the reference. I'm changing the early-out test to match rather than the other way round. cullFactor still flips the result under a mirroring transform in both places.

The edge case is a dot product of exactly zero, meaning the ray runs parallel to the triangle plane. With both tests using a strict < 0, that triangle is not culled and goes on to the Intersects call in either path. I need to rewrite both comments to describe the shared rule. A test should cast the same ray against one triangle with each facing, and under a mirroring cullFactor, and check that both overloads agree on hit or miss.